Subscribing to an event keeps the subscriber alive forever, even when it passes false for keepSubscriberReferenceAlive. Destroyed view models therefore leak and keep receiving events. Subscriptions made without keep-alive should let the subscriber be collected, and then stop on their own.

Today both Subscribe overloads wrap the subscriber in lambdas that capture it, such as args => action((TPayload)args[0]) and a filter closure that captures filter. The EventSubscription then holds those closures, so the subscriber's target stays strongly reachable whatever keepSubscriberReferenceAlive says. That flag is effectively ignored. Only wrapping the delegate in a weak reference would not help, because the invoke closure would still pin it.

So I pass the action and the filter as DelegateReference objects built with keepSubscriberReferenceAlive. The invoke and check lambdas take the resolved delegate as a parameter instead of capturing it. They cast it back to Action<TPayload>, Predicate<TPayload> or Action, and capture nothing from the subscriber. A null filter stays a null reference, and the payload-less overload passes no check.

Static methods have no target, so DelegateReference holds them strongly. A lambda whose closure object nothing else holds will probably be collected when keep-alive is false, and that subscription then lapses. If the filter is collected, the whole subscription ends, because GetExecutionStrategy returns null and the base class drops it under the lock.

Tests should cover three cases. A non-kept subscriber that is released and collected is neither invoked on Publish nor kept in the list. A kept-alive subscriber still fires after collection. Filters still gate delivery.